The end-to-end test for the pagoPA/MAV notice flow checks that notices are consolidated, but it never checks that the consolidated notices can be printed. Cover printing from the consolidation form as well. Pressing its print button should raise no message and should open the report window. That window's grid should list exactly the matricola of the consolidated member.

Right now the test drives the consolidation form and then checks the database. EmissioneMavpagoPA holds the expected IdDisposizione and an Importo of 240, and TmpEmissioneMavpagoPA is empty for the member. After that it moves straight on to editing the notice through FrmDisposizioneMav. The print step, which produces the list of consolidated notices (ElencoDisposizioniMav), is never run, so a broken query or report binding there would go unnoticed. I want to press btnStampa on the same consolidation form, right after the database checks and before the edit step, so the data it prints is exactly what was just consolidated.

I use Premi and assert it returns no messages. Then I pick the single open form whose type is RenviFen.ReportViewer, the same lookup the print helper in the report tests uses. I read the one DataGridView under it and check that its Matricola column holds exactly the single test Matricola. That pins both the report and its filtering. Closing the viewer afterwards matters, because later steps, or other tests looking up a single ReportViewer with Single, would otherwise fail.